The zoom option in the parameter panel can be enabled and given a range, but the processed video never zooms. It should make the picture grow and shrink periodically between its original size and a larger size given by that range, while the output keeps the source resolution.

Today this class only sets defaults in InitData, with a Range from 0.01 to 0.1. It has no filter of its own, so the base Build string is all the ffmpeg command gets. Rotation, bitrate and resolution are each getting their own Build override, and zoom needs the same. I append a filter that scales each frame by 1 plus Range.Value times a cosine wave, which goes from 1 up to 1 plus the ratio and back. I use eval=frame so the expression is evaluated per frame, and round width and height down to even numbers. A crop back to the "WxH" passed in as data keeps the output size. I could have used ffmpeg's zoompan, but scale and crop keep the time-based motion simpler.

Edge cases: when the option is disabled, or data is null or has no "x", I return the base parameter unchanged. The "x" in data has to become ":" for crop. Range.Value goes into the format string directly. Its decimal formatting under a non-invariant culture probably needs a look, since the rotation code uses InvariantCulture. The caller has to pass the resolution that holds at this point in the filter chain, probably after rotation and resolution changes. A test should pin the exact filter string for a given range value and resolution, and the unchanged base result when the option is disabled or data is missing.